On the Tools screen, bad stored time-list settings are hidden. An out-of-range interval, start or end value is quietly pulled into the list, and an unselected interval reads back as 2. That covers up corrupt or mismatched settings. Out-of-range values should surface as errors, and the interval should report what the combo actually holds.

Today the TimeCtrlInterval, TimeCtrlStart and TimeCtrlEnd setters go through SetIndex, which clamps the value between 0 and the last item. TimeCtrlInterval's getter also turns an index below zero into 2. So a stored value that no longer fits the lists is silently replaced, and the presenter never learns the settings were wrong. That is the same swallowing I am taking out elsewhere: the catch blocks around the image load, the resume-sync check and the recent-records loop, and the GPS Update skipping empty values.

I will assign SelectedIndex directly in all three setters and delete SetIndex. The ComboBox then rejects values outside its range itself, so no bounds check of my own is needed. The TimeCtrlInterval getter will return SelectedIndex as it is, which can be -1. Start and end keep their Math.Max(…, 0) getters, and I am not changing that here. The file-top description comment goes too, as on the sibling screens. A test should check that a valid index round-trips and that an out-of-range value is no longer clamped. Callers that store these values probably need a look, to confirm they write indexes the lists contain.